The SNMP reply parser reads values from the wrong place. After it skips the version, community, request-id, error-index and OID fields, it lands a few bytes short of where it should. Counter readings taken over SNMP then come out wrong or fail. The parser should walk each reply field by field and return the real value of the requested OID.

In Respostasnmp, the constructed types are entered with a bare call to Campo. The code then reads r(pos + tam - 1) straight after a Campo call, so Campo must take pos by reference and move it past the tag and length bytes, returning the content length. The scalar fields are skipped with pos += Campo(r, pos, tipo). VB.NET evaluates that as pos = pos + Campo(...), reading the old pos before Campo changes it. The result is the old start plus the content length, which drops the header bytes. Each skip leaves pos short by that header, and the errors add up before the value field is read.

I'll put the skip in a small private Pula that stores the length in a local first and then adds it, so the header move and the content skip both count. That is the same read-then-add shape the error-status branch already uses. It reads better than repeating the two-line form five times. A test should feed a captured GetResponse with an OCTET STRING value and check the decoded text. A second case should set a non-zero error-status and check that "ND" comes back.